In the main form, the file open and save methods have names that do not match what they do. The loader that every open path uses is named as if it belonged to the help system. The Ctrl+S handler is named as if it ran at startup. The method named Save is actually the "Save As" menu handler. Anyone reading the menu wiring or the close-sheet logic is easily confused about which routine runs where. The names should describe the actions: open a file, save a file, save, and save as. User-visible behaviour must not change.

Today, OpenHelp(string) loads a file into the current sheet. A name ending in ".xmcd" (any case) loads as Mathcad, and anything else loads as the native XML format. If loading fails, it closes the sheet again. It is called at startup for loadfile, when opening a recent page, from drag-and-drop over the files array, and when opening an example via dialog.FileToOpen. SaveHelp(string) writes by extension, ".sm" or ".xmcd", and returns whether the sheet ends up unedited. The private SaveOnStart(object, EventArgs) handler checks that pages is non-null and currentPage is in range, then calls the parameterless SaveOnStart(). That overload calls SaveHelp on title[1] if the file exists, and otherwise calls ShowSaveFileDialog. Separately, the public Save(object, EventArgs) is the handler wired to the "Save As" menu item.

Nothing here is broken. The problem is the names. "Help" and "OnStart" describe neither the behaviour nor the callers. Worse, the method literally called Save is the Save As handler, while the real save is called SaveOnStart. The mismatch is easiest to see in the menu setup, where сохранитьToolStripMenuItem is wired to SaveOnStart and сохранитьКакToolStripMenuItem to Save. It also shows in the close-sheet path, where answering Yes calls SaveOnStart().

I'll do a pure rename. OpenHelp becomes OpenFile. SaveHelp becomes SaveFile. The Save As handler becomes SaveAs. Both SaveOnStart overloads become Save. The Save As rename has to happen first, since the new Save handler has the same (object, EventArgs) signature the old Save had, and two of them cannot coexist. I considered merging the handler and the parameterless overload into one method. I'm not doing that: the handler carries the pages/currentPage guard, while the close-sheet code needs the bool result and calls the parameterless form directly. Restructuring would risk changing behaviour, and the point here is readability only.

The overload pair named Save needs a check. The new EventHandler(this.Save) construction has to bind to the (object, EventArgs) overload and not the parameterless bool one. C# method-group conversion picks the overload that matches the delegate signature, so this should resolve cleanly. toolStripButton3_Click calls Save(null, null), which also resolves to the handler because of the two arguments. The close-sheet logic calls Save() with no arguments and gets the bool version, and it still maps true to DialogResult.No and false to DialogResult.Cancel. SaveAs was public as Save, so I still need to check whether anything outside this form referenced it by name. Nothing else is expected to change, but a stray reference would fail to compile rather than fail silently.

The comment above the startup CanvasAdd call says OpenHelp loads into the current sheet and closes it on failure. It has to name OpenFile now, or it will point at a method that no longer exists. The menu wiring sits in this same file, so the designer-style initialization has to be updated alongside the methods. Every call site of OpenHelp also has to move: startup, the recent-page open, the try block around CanvasAdd, drag-and-drop, and the example dialog. So do the SaveHelp calls in Save() and ShowSaveFileDialog.

Since behaviour is meant to be identical, a test should confirm that. Ctrl+S on a sheet whose title[1] exists writes to that path. Ctrl+S on an unsaved sheet opens the save dialog. The Save As menu item still goes through its own handler. Closing an edited sheet and choosing Yes closes it only when saving succeeds, and cancels otherwise. Opening .xmcd and .sm files from startup, recent files, drag-and-drop and examples still loads into a fresh sheet and closes it on failure.